Downloading the selected images from the image picker's context menu freezes the whole window until every file has been fetched. With several images or a slow server, the app looks hung. If any download fails, the exception is not handled and can take the application down. The window should stay responsive during the download, the confirmation message should still appear when all files are saved, and failures should be reported through the usual bug-reporting path and not crash the app.

Today MenuItemDownLoad_Click opens a WebClient and calls DownloadFile synchronously for each Image in ListBoxImages.SelectedItems. It builds the URL from Application.Current.Properties["ServerUrl"] and the image's Tag, and saves to MyPictures. All of this runs on the UI thread, so the window blocks for the full duration. Nothing catches errors, so a missing file or a network failure throws straight out of the event handler. I'll make the handler async void, which is acceptable for an event handler, and await DownloadFileTaskAsync for each file in turn. Sequential awaits fit here: one WebClient instance can't run overlapping operations, and the success message should only show after the last file is written.

Once the handler yields, the UI is live, and the user could change the selection mid-loop. Enumerating SelectedItems at that point would throw, or it would download a different set. So I'll snapshot the items into an array with CopyTo before the first await. I'll wrap the whole body in try/catch and forward the message and stack trace to Fonctions.SendBug, as other handlers probably do. I still need to check what its two boolean flags mean. A test should confirm the window stays responsive, that changing the selection during a download doesn't throw, and that a failed URL reports through SendBug without showing the success message.